The channel SDK integrations cannot talk to their servers and answers properly yet. They need to build request URLs with escaped query values. They also need to read single fields out of the "k1=v1&k2=v2" strings the SDKs return at sign-in and payment. Without this, channel login and payment cannot be finished.

The helper class has small utilities such as rounding and the start-game report, but nothing for query strings. The channel SDK work needs two such pieces, one for each direction. One builds a URL from a dictionary of values, escaping each value with System.Uri.EscapeDataString and joining the pairs with "&" after a "?". The other looks up a key in an SDK's answer. Putting both here as static helpers lets every channel reuse them instead of each one building strings by hand.

For parsing, I split on '&' and then on '='. I accept a pair only when it has exactly two parts and its trimmed name equals the key. The trimmed value is returned. A missing key gives null rather than an empty string, so callers can tell the two apart. Values that contain '=' are skipped, and values are not unescaped, so that is a limitation to keep in mind. Keys are not escaped when building, and the "?" is always added even if the URL already has one. Tests should pin down escaping of spaces and '&', a key that is absent, and whitespace around pairs.